In Form6, entering a value in the first- or second-year university cost boxes (uni1_val_text, uni2_val_text) does nothing: nothing is saved, no inflation-adjusted value is computed, and totals are not refreshed. Leaving either box should trigger the same recalculation the other year fields already get.

The bodies of uni1_val_text_Validated and uni2_val_text_Validated already do the full job. They commit the binding source, save through TableAdapterManager1, read the rows back and write the adjusted value. But neither method has a Handles clause, so nothing calls them. The kindergarten handlers in the same class, such as kind1_val_text_Validated, are attached with Handles, so these two probably lost their clause. The fix is to add Handles uni1_val_text.Validated and Handles uni2_val_text.Validated. That matches the style of the rest of the form, and I prefer it to AddHandler calls in Form6_Load.

I also need to check that both text boxes are declared WithEvents in the designer, or the Handles clause will not compile. Form8 has the same missing handlers (uni1, ele2), so I'm fixing those too. Once these handlers run, edge cases start to matter. The lookups index row 0, so if a lookup returns nothing, indexing throws. A test should check that leaving each box updates the saved value and its adjusted value (uni2's is written to uni2_upval).